The artifact operation keeps its BuildMaster context in a local named `context_`, which has a trailing underscore and is easy to misread next to the `context` parameter it is cast from. Elsewhere in the extensions the same cast context goes by other names. I want the local given a clear, consistent name across these files. Behaviour should not change. The aim is readability and uniformity, so readers see the same idiom everywhere.

Right now the method casts its `context` parameter to `IBuildMasterContext` and stores the result in `context_`. It then reads that local in three places. It takes `ApplicationId` when no application name is given and the ID is inherited. It passes `ReleaseId` to `DB.Releases_GetReleaseSlimById` when the release number is inherited. It passes `BuildId` to `DB.Builds_GetBuildById` when no build number is supplied. The name differs from `context` by only a trailing underscore, so it is easy to pick the wrong one. The database variable function does a similar cast, using `as` with a null check, but calls its local `bmcontext`. I'm settling on `bmContext` everywhere and renaming that one as well. I considered dropping the local and casting inline at each use. I'm keeping it because a single cast at the top makes the requirement for a BuildMaster context explicit, and it avoids repeating the cast.

This is a pure rename. The hard cast still throws if the context is not a BuildMaster one. The `(int)` cast on the nullable `ApplicationId` still throws when it is null, as the comment there says. No new tests are needed, since the existing artifact and variable-function tests should pass as they are. I'll still search the method for any leftover `context_` so nothing fails to compile.